Every time a window is attached to a hidden owner, the owner window never actually closes, because its closing is always cancelled. Hidden owner windows therefore pile up for the life of the app. When the owned window closes, its hidden owner should really close too.

The constructor of HiddenOwnerWindow subscribes HiddenOwnerWindow_Closing to Closing. Going by the comment, that handler always cancels the close, so the owner outlives anything it owns. Attach then hooks the owned window's Closed event to call owner.Close(). But that call raises Closing, the handler cancels it, and the owner stays alive, hidden. The comment promises that each Attach leaves no extra window behind, and that is not true today.

I want to keep the cancel handler, since it guards against the owner being closed early by something else. So in the Closed lambda I unsubscribe HiddenOwnerWindow_Closing first and then call Close. That lifts the guard only once the owned window is gone. I also reword the constructor comment so it no longer says closing is "always" cancelled. A test should attach a window, close it, and check that the owner really closes (for example, its Closed event fires).